Our interop call sites each invent their own alias for the native interop classes: `Circuit_InteropAdapter`, `CircuitManager_InteropAdapter`, `InteropTinDatasetDefinition`, `InteropDiagramTemplate`, and even `GraphPath` for what is really `KnowledgeGraphValue`. A reader can't tell at a glance which native class a call goes to, and the misleading names invite mistakes. I'd like every interop call in the Telecom circuit and subcircuit code and the similar data files to name its real interop class directly, with the per-file aliases gone. Behaviour, exception translation and the public API must stay exactly as they are.

Right now the circuit location and user-attribute helpers in this Telecom file call native code through two using-aliases. `Circuit_InteropAdapter` points at `ArcGIS.Core.Internal.Interop.Circuit` and `CircuitSection_InteropAdapter` points at `ArcGIS.Core.Internal.Interop.CircuitSection`. The get and set location paths branch on `isCircuit` to choose between them. The attribute getters and setters only ever go through the circuit alias, and every call sits inside a try that catches `COMException`. The file also carries `using static ArcGIS.Core.Internal.Interop;`, which I'm keeping.

The trouble is that each file names these aliases its own way. Here it's a `_InteropAdapter` suffix, in the TIN and diagram-template files it's an `Interop` prefix, and in the knowledge-graph path code the alias is `GraphPath` even though it refers to `KnowledgeGraphValue`. That last one actively misleads: someone reading `GraphPath.KnowledgeGraphValue_PathGetEntityCount` could reasonably think a separate interop class exists. Picking one more alias convention and applying it everywhere would only keep the indirection, and each reader would still have to scroll to the top of the file to resolve it.

Using the short nested names through the static import is the obvious alternative, but it isn't safe here. This namespace, `ArcGIS.Core.Data.UtilityNetwork.Telecom`, probably defines its own managed `Circuit` type, and probably `CircuitSection` and `Subcircuit` too. A type in the enclosing namespace wins over members brought in by a using directive, so a bare `Circuit.Circuit_GetCircuitLocation` would most likely bind to the managed class and fail to compile. That's presumably why the aliases were introduced in the first place. Spelling out `ArcGIS.Core.Internal.Interop.Circuit` is verbose, but it can't be misread and it doesn't depend on what else the namespace declares. So I'm fully qualifying every call.

Every call keeps its argument list, out parameters and position inside its existing try/catch. The `isCircuit` branching, the empty-global-ID-means-null handling, the `?? -1` defaults for units and the `GetConvertedManagedAttributeValue` and `GetConvertedNativeAttributeValue` conversions all stay as they are. Dropping the alias directives also drops the blank line after them, so the namespace follows the usings directly, which is harmless. One thing to watch is the TIN dataset definition file. It also has an `EnvelopeBuilder` alias, and that one isn't an interop alias and should stay. Only the interop aliases go.

The same treatment is needed in the subcircuit file, where `CircuitManager_InteropAdapter` and `Subcircuit_InteropAdapter` are used, and in the knowledge-graph path, TIN dataset definition and diagram template files. Other files with the same pattern probably exist too, so I need to search for remaining `using X = ArcGIS.Core.Internal.Interop.` directives and convert them the same way. The new `RangeDomain` class calls `Interop.RangeDomain` after importing `ArcGIS.Core.Internal`, with no per-file alias. That fits the goal of naming the real interop class, so I'll leave it as it is. If any file references an alias from a place I've missed, the build will tell me, since a removed alias becomes an unresolved name.

This is a pure renaming, so the main proof is that everything compiles and the existing tests keep passing. Tests should pin down that a circuit and a circuit section still read back the start and stop locations they were given, including the null result for an unset location. They should also check that user attributes round-trip by index and by field name, that subcircuit name, global ID and provider ID get and set unchanged, and that a native failure still surfaces as the translated geodatabase exception rather than a raw `COMException`.